The race-results test folds the visibility of the third and fourth result buttons into a single combined assertion. When it fails, it doesn't say which button is wrong. A state where one button is visible and the other hidden can also slip through when playersCount is not 2. The check should verify each button separately.

The test finds ButtonForPos3 and ButtonForPos4 under Canvas/RaceResultsPanel. It then drives until the player's RPS_Position reports hasFinished, drives another half second, and asserts that playersCount == 2 equals button3.activeSelf && button4.activeSelf. With two players this requires both buttons to be active. With any other count it only requires that they are not both active, so a mismatched pair passes. When it does fail, the message shows only a boolean and doesn't tell me which row is at fault.

I'll split it into two assertions, one per button, each compared against playersCount == 2. This tightens the non-two-player case to require both buttons hidden. I'll also add a short comment noting that the AI cars race only up to 2 players and fill the third and fourth rows. That expectation probably depends on how the results panel is populated elsewhere, which I should confirm. The assertions that follow, on Pos0, RaceEndsText and CashMoney, stay the same.